When a 770/2015 filing replaces an earlier one, the record cannot hold the earlier submission's protocol identifier. The field is 17 digits wide, but real identifiers overflow the type behind it. Replacement filings need the full identifier written, zero-padded, ahead of the next 6-digit field.

The record for the M770 2015 layout declares NuovoInvioIdentificativo as a 17-character, right-aligned, zero-padded field, but backs it with an int. A doc comment even admits that an int can never fill 17 positions, so the leading digits always stay '0'. A real protocol identifier of 17 digits cannot be stored at all, so replacement filings cannot be produced correctly. Widening the field to long covers every 17-digit value. I am keeping it numeric rather than making it a string, so the existing FieldAlign zero-padding still applies and callers keep assigning numbers. The stale comment goes away with the type change.

In the tracciato test, after Compila I set Comunicazioni[0].RecordB.NuovoInvioIdentificativo to 12345678901234567. This value needs the full width and would not fit an int. I then assert that the second line of the generated file contains it followed directly by "000000". That checks that nothing is truncated and that the following 6-digit zero-padded field starts right after it. Other uses of this field probably need a check for int assumptions.